The town test leaves Port Aurora by calling ConfigPanel.Call_Exit directly. So it never checks that the on-screen map button actually takes the player to the global map. The test should leave town the way a player does, by pressing the HUD's map button, and still end up on the map.

Right now the leave-town half of the test runs "click ConfigPanel.Call_Exit" and waits 120 frames. It then asserts that the town title text is gone and that the global map's DateOutput is present. That only proves the handler works when reached directly. If the Canvas/NEW_UI_aditional/UI_SwitchToMap button were wired to nothing, the test would still pass. In the scene setup that button is currently a bare Image and Button child with no listener. It gets a real click handler through UiButton pointing at config.Call_Exit, and the test should go through that path.

So I swap the click for "press Canvas/NEW_UI_aditional/UI_SwitchToMap" and keep the frame wait and both assertions as they are. The battle tests move to pressing the same button, which keeps things consistent. Pressing by hierarchy path fails loudly if the button is renamed or moved, which is the point. The test should pin down that pressing the button clears UI_top_title/Text and shows the map's date.